In the reward box handler, the local variable that holds a random position in the list of reward kinds is called `kind`. That reads as if it holds a reward kind, when it is only an index into `kindList`. It should be clearly named as an index so the broadcast that follows is not misread.

The method builds `kindList` of `PopupRewardItem.KIND` values. It picks `Random.Range(0, kindList.Count)`, which with the int overload gives an index from 0 up to but not including the count. It then broadcasts `POPUP_REWARD_ITEM` with `kindList[kind]`, the count and the localized reward name. The name `kind` invites confusion with the enum type of the same name. Someone could easily pass `kind` straight to the broadcast, or cast it to `KIND`, and silently get the wrong reward type.

I'll rename it to `kindIndex` and update its one use in the broadcast. I'm leaving the logic alone rather than picking the enum value directly into a variable, because the rename alone is enough to make intent obvious. `count` and `rand_name` stay as they are. Behavior doesn't change, so no new test is needed. A quick check that the popup still shows a valid reward kind is enough.